The shared date helpers cannot format elapsed times with milliseconds, colon-separated digit clocks, or countdowns listing every non-zero unit, so screens build these by hand. The friendly time-span formatter's flag name also misdescribes what it controls, which confuses callers like the defence result dialog.

In DateUtils I am adding three formatters: a minutes:seconds.milliseconds string, two-digit colon-joined parts with options for days, total hours and seconds, and a countdown that lists each non-zero unit from days to seconds. For the digit and countdown helpers I have to decide on negative spans. The digit form clamps to zero. The countdown returns the fallback string unless that string is null. When every unit is zero it still prints "0s", so a non-negative countdown never comes out empty. Tests should pin down the examples in the doc comments.

At the same time the boolean on CreateFriendlyTimeSpanString is being renamed from timeAgo to cutoffSeconds. The old name reads as if it controlled the "ago" suffix. In DefenceResultDialog, though, "ago" comes from the "[Time] ago" translation, not from that flag. The dialog passes the argument by name, so it has to switch to cutoffSeconds: false to keep the same behaviour. Other callers that name this parameter probably need the same update and still need a look.